The training-sheet form for professors still refers to the old member names of the staff group enumeration, such as the intern group, and these names no longer match the enumeration as it is now defined. Other forms have already moved to the current names. This form needs to use the current names so it builds again and keeps treating interns exactly as before in approval mode, status restrictions and new sheets. Its imports that are no longer needed should be cleaned up. The two helpers that enable the exercise controls should also be callable with their common values left out.

This form checks the logged-in staff member's group in three places. When an existing sheet loads, UseModoAut is set only for a "PD" sheet whose group code is not the intern group. When the form is not in View mode and the user is an intern, a block looks at UseAutoAutEstag and may lock the sheet or drop the AT status. For a new sheet, an intern with UseAutoAutEstag above 0 cannot pick AT, and the status starts as PD. All three compare Global.Funcionario.Grupo.Codigo against GrupoEnm.Estagiario.

The group enumeration now uses descriptive uppercase names. The sibling sheet form already compares against GrupoEnm.ADMINISTRADOR and uses TreinoObjetivoEnm.NULL_VALUE, so the intern member here has to become GrupoEnm.ESTAGIARIO_DE_ACADEMIA. I could add a compatibility alias or an obsolete member to the enum and leave this file alone. I would rather not keep two names for one group code. A plain rename in every caller keeps one spelling across the project, and the compiler catches any caller I miss. I still want to confirm that ESTAGIARIO_DE_ACADEMIA has the same underlying value the old intern member had. If it does not, the approval and status rules would quietly apply to the wrong group, and nothing would fail to build.

While editing this file I'll drop the imports for Datatypes, GatewayDb and Printer. Probably nothing in the file uses them any more, and the build will show if that is wrong. The sibling form does the same with its Middleware, Gym and Forms.Admin imports.

HabilitarAplicarExerc and HabilitarPreenchExerc are called often, and most calls pass the neutral case. Their documentation says ModoApply 0 is normal browsing and ModoClear 0 leaves the values unchanged. The fill controls are usually switched on, not off. So ModoApply gets a default of 0, UseEnable a default of true, and ModoClear a default of 0. I prefer this to adding overloads, because an overload would repeat the loops over the button and control arrays, or just forward to the full method with constants. Calls that already pass explicit arguments behave as before, since the defaults only apply when an argument is left out. One caveat is that HabilitarPreenchExerc(false) now means "disable and don't clear". That matches ModoClear 0 in the documentation, so it is the expected reading.

The enum change must not alter behaviour, so the edge cases are in the conditions. The View-mode exclusion on the edit branch stays as it is, so an intern opening a sheet in View still skips the intern block. The Status.Equals("PD") check is still needed for approval mode. The UseAutoAutEstag thresholds, "== 2" in one block and "> 0" in the other, keep their meaning. I also need to check that no other file in the project still refers to GrupoEnm.Estagiario, GrupoEnm.Admin or TreinoObjetivoEnm.Nenhum.

A test should pin down four things. An intern opening a PD sheet does not get approval mode, while a non-intern does. An intern creating a sheet with UseAutoAutEstag above 0 gets PD as the status and no AT option. An intern with UseAutoAutEstag at 0 keeps the normal status list. Finally, HabilitarAplicarExerc() with no argument should leave the buttons in the same state as HabilitarAplicarExerc(0), and HabilitarPreenchExerc() should match HabilitarPreenchExerc(true, 0).